Requesting semantic tokens for a range returns wrong data. The first token kept is placed at the wrong column. A token that starts before the range and runs into it is moved to column 0. A range whose start or end line has no tokens either drops tokens that belong to it or keeps tokens that come after it. Editors that ask for range tokens then colour the wrong spans. The range result should hold exactly the tokens in the range, each at its real position, with a token cut at the start clipped to begin at the range's start character.

The handler walks the full delta-encoded token array (deltaLine, deltaStart, length, type, modifiers), tracking absolute `line` and `column`, and rebuilds a result that restarts from line 0. Before the start is found, a token is kept when `column + tokenStart >= range.Start.Character`. It does not check whether we are already past the start line, so the first token on a later line is judged against the start character even though that column means nothing there. The kept token is then written with `tokenStart`, which is a delta, where the fresh result needs the absolute `column + tokenStart`. The straddling case writes the clipped token at column 0 and sets `offset = tokenStart - lengthOffset`. That value has nothing to do with how far the token start really moved. The real shift is `range.Start.Character - (column + tokenStart)`, and the clipped token should sit at `range.Start.Character`.

Later, `offset` is taken off the next token's deltaStart. That is only right when the next token is on the same line. If `deltaLine` is non-zero, deltaStart is already absolute and must stay as it is, so I subtract only when `deltaLine == 0`. At the end, `range.End.Line != line` treats any line past the end line as "before the end" and keeps copying. It should be `range.End.Line > line`. The end-line branch then has to break when `line > range.End.Line` as well as on the end-character test. That covers an end line with no tokens at all.

Tests should cover a range starting mid-line on a token boundary, so the first token keeps its absolute column. They should also cover a token that straddles the start, checking the clipped column, the clipped length and the next token's delta on the same line and on a new line. Finally, they should cover start and end lines that hold no tokens.